The licence manager does not build and does not find users in a consistent way. Users are keyed by different fields in different places, so names and licence assignments fail to line up. Users should be identified everywhere by their user principal name, and the display-name lookup should return the right name. The database settings should also load again.

In this file, the user lookup compares a field spelled UserprincipalName on both sides. UsersInformation now gets a string UserPrincipalName, filled from the Graph user's userPrincipalName. The list and grid key items by that field in place of ObjectId, so the lookup has to use the same property name and casing. Without that it will not compile against the class. The behaviour stays the same: no match leaves the name empty, and several matches take the first. I should check whether two users can both have a null UPN, because null equals null and the lookup would then pick the wrong user.

The call to GetSqlServerSettingsFromXML passes the port, address, user name, password and databaseTypeSelectedint as out. The method is probably declared with ref, so the call must match. I am not renaming those parameters. ref means each variable has to be assigned before the call, so I will check that their declarations initialise them. A test should confirm that the settings still come back through those variables, and that a user's display name is found by UPN.